The stock-taking summary crashes when a stock-taking has no positions. It builds several lines, each showing a count and a percentage: place differences, quantity differences, assortment differences, dimension differences, ad-hoc logistics units added, and non-inventoried logistics units. Each percentage divides by the number of positions. With an empty list the view throws instead of rendering, so a freshly created or empty stock-taking cannot be opened. The summary should still display, showing zero counts with 0%. The output for non-empty stock-takings must stay exactly as it is today, including the truncated whole-number percentages.

The description builder counts positions matching different criteria and appends each count with a percentage. Every percentage is computed as count times 100 divided by positions.Count, using integer division. When positions is empty, each of these expressions divides an int by zero. That throws a DivideByZeroException at the first percentage line, the place-differences one, so the whole summary fails. An empty stock-taking is a normal state, for example before any elements are added, so this is a real crash and not only a theoretical one.

The smallest fix that keeps current behaviour is to make the divisor at least 1, using Math.Max(positions.Count, 1). When the list is empty every numerator is zero, because Count over an empty sequence returns 0, so each line shows 0 (0%). That is the sensible display. When the list is non-empty, Math.Max returns the real count, so the integer arithmetic and the truncation noted in the existing comment (2 of 3 gives 66%) do not change. I considered returning early, or wrapping the block in an if on positions.Count, but either would drop or restructure the lines, and the caption text would disappear for empty stock-takings. I also considered switching to double arithmetic with rounding, but that would change the displayed values, which I don't want here. A shared helper would cut the repetition, but the six expressions are simple enough to guard in place.

I apply the guard uniformly to all six percentage lines, since each one divides by the same count. I should check that Math is resolved by the existing using System in this file. I also need to check whether positions can be null rather than empty. That would fail earlier, at the first Count call, and is a separate issue. I'll look at whether anything further down the method divides by positions.Count as well, and guard it the same way if so.

A test should render the description for an empty position list and assert that it does not throw and that each line reads 0 (0%). A second case with a few positions, such as 2 differing out of 3, should still produce 66%. That pins down the unchanged truncation. Covering the non-inventoried line with a mix of Physical, AdHoc and other statuses would confirm that the counts themselves are untouched.